Vehicle crash damage is off in two ways. The damage multiplier is applied twice, so damage grows with its square. A hit above MaxDamagePerHit is cut to a random amount between the cap and the raw damage, not to the cap. Damage should scale linearly with the multiplier, and big hits should be capped predictably at MaxDamagePerHit.

In the contact handler, rawDamage starts as contactForce.sqrMagnitude and is multiplied by damageModifier.DamageMultiplier. Then Mathf.Clamp multiplies it by DamageMultiplier again. A multiplier of 2 therefore turns raw 9 into 36, not 18. I'll drop the first multiplication and keep the clamp, so the multiplier is applied exactly once. In the hit-limiting branch, appliedDamage is set with UnityEngine.Random.Range(MaxDamagePerHit, appliedDamage). A hit over the cap can then still deal up to its full amount, which makes the cap meaningless and the outcome random. The branch should set appliedDamage to MaxDamagePerHit, and damageToApply.Damage follows from that.

The vehicle damage test has to change to match. The first crash now deals about a third as much, and the capped crash should land exactly at the cap, not in a range. The follow-up crash at low health needs a harder impact to still break the vehicle, since damage is smaller now. The tests should check exact health values.